The host's "show" command reports scaled objects but says nothing about where objects sit horizontally. That means a test can't tell whether the upgrades panel ("Plus") actually slides in or gets stuck partway. "show" should also list every object whose x position is not 0.

Today "show" prints active Texts, sprites, non-interactable Buttons, every Transform whose localScale.x is not 1, and the money. Position isn't reported at all. The panel-opening coroutines in Transport and TransportItem set x to x + 0.25 on each of their 16 steps instead of accumulating it. So Plus stays at -3.75 instead of sliding from -4 to 0, and nothing in the output exposes that. Once the accumulation is fixed, I want a test that can pin it. I'll mirror the existing scale loop: walk FindObjectsOfType<Transform>() and print any transform with position.x != 0 as the path plus " (x …)" with two decimals in invariant culture. I'm using world position rather than localPosition because the coroutines assign world position.

Nested children will probably be listed too, and so may other objects that legitimately sit off zero. Tests should therefore assert narrowly on "Plus (x". A partially slid panel is still off zero, so tests must wait (for example "wait 1") before "show". The header comment needs updating as well. The tests should assert that after opening upgrades and waiting, "Plus (x" is absent.